When a player swipes sideways and then quickly swipes back the opposite way of their current movement, both within one cell, the snake turns around onto its own trail and dies. A reversal must always be ignored, even after a quick intermediate turn.

Player already ignores a direct reverse swipe: the existing test swipes back while moving TOP, and the direction stays TOP. But two swipes within one cell can chain. The first turn sets currentDirection, and the second is probably only compared against that pending direction, not against lastDirection, the direction actually travelled. So the opposite of the real move slips through. In the movement step, before the tail and turn handling, I'll check whether currentDirection equals (lastDirection + 2) % 4. If it does, I'll reset it to lastDirection. The check is skipped when lastDirection is -1, and the step still returns early when currentDirection is -1.

Checking at the point of movement, rather than hardening each swipe handler, catches every route into the state, bots included. In the test, after the first reverse swipe, I'll add a swipe right and then a swipe down within the 0.3 s wait. Then I'll assert the direction is still TOP and the edge still kills the player.